The player profile card shows a mix of data. The XP label comes from the player info it is given, but the XP bar fill, season tier text, season bar and portrait always come from the local player. Cards for other players therefore show the wrong progress, tier and portrait. Every part of the card should reflect the player it is set up for.

In the card's setup method, `info` already drives the level-based XP bounds. It computes `a` and `b` from the level with `ConvertPlayerLevelToXP`, and uses them with `info.xp` for the amount label. The other elements read `PlayerProfile.gameData.info` instead: the XP bar's `fillAmount`, the league used for the `Season_Tier_` localization key, the league passed to `GetAmountToNextPlayerLeagueUp`, and the object given to `SetupUIPortrait`. When the card shows anyone other than the local player, those elements show the local player's state. When it shows the local player, the mismatch is hidden, which is probably why it went unnoticed.

The fix is to read each of those from `info`, calling `GetAmountToNextPlayerLevelUp` on `info` itself. The season progress calculation stays on `PlayerProfile.gameData.season`, because only the league argument is player-specific. The level-to-XP conversion also stays where it is. A test should set up a card with an info whose level, xp and league differ from the local profile. It should check that the bar fill, tier text, season fill and portrait all match that info.